Several pieces of game physics misbehave. A bun hitting the side of a block has its vertical motion flipped instead of its horizontal motion. The camera's safe zone pans too early, because its left and right margins overlap at the upper settings. Bombs sink into the ground on landing instead of bouncing. Their horizontal speed rocks back and forth around zero, so they never come to rest and return to their minion. A hero standing on a falling blade loses the Fall state once the stage holds other blades. Each of these should behave as a player would expect.

The circle reflection code has the two bound cases crossed. A hit on the top or bottom negates VelocityX. A hit on the left or right negates VelocityY and then zeroes VelocityX, so a circle striking a wall has its vertical direction reversed for no reason. The block-reflection path also takes the wrong sign on the along-axis component. I want side hits to flip X and top or bottom hits to flip Y. Velocity should become -circleVInX along the block direction. In the existing Buns test the velocity is purely horizontal, which hides the bug. I am giving it a vertical component of -1 and asserting that VelocityY is still -1 after the side reflection, while CenterX and VelocityX keep their expected values.

In Camera, KeepPointInSafeZone computes the margin as (1 - SafeZonePercentage) times the world dimension. The setter clamps to 0 to 0.45, and that clamp only makes sense if the percentage is the margin itself. With the inverted formula, 0.45 means a margin of 55 on each side of a 100-wide view, and the margins cross. The field default of 0.6 also bypasses the clamp. I am using the percentage directly and changing the default to 0.4 so it sits inside the clamp range. The test sets 0.45 and moves the point to 80. It asserts that WorldMin.X stays at -20, which would fail if the margins still crossed. The rest of that test, the zoom check included, stays as it is.

The bomb has two problems. Friction subtracts a fixed step from VelocityX, so it overshoots zero and oscillates, and whatever logic returns the bomb to its minion once it stops probably never fires. I am clamping the friction step at zero from either side. On the ground branch, the code applies gravity again instead of bouncing, which drives the bomb below the floor. Negating VelocityY scaled by mElasticity gives a damped bounce. The new test fires a bomb from a Baddie1 at height 8. Over 60 frames of updateBomb plus World.Advance, it asserts that CenterY stays above 3, that VelocityX ends at exactly 0, and that one more update puts the bomb back at the minion's center. World coordinates are set explicitly so the result does not depend on test order.

For the falling blade, the existing test only checks a lone blade. The hero's state handling across a set of blades probably resolves per blade and lets the last one overwrite Fall, but I still need to check that code in the hero and the set. The test puts a roof blade and the falling blade in a SolidRectSet, calls UpdateTo and hero.Update, and expects Fall to hold. It also sets world coordinates up front for the same isolation reason.